The code that confirms a project merge and deletes shapes during a merge is hard to follow. The confirmation dialogs and the per-layer shape name index are used through meaningless numbered names, both here and in the other forms that share them. To read the code you have to look each one up just to see what it does: adding a button, setting up the dialog, showing it, or dropping an ID from a layer's name index. These members should have names that say what they do, in every place they are used. The behaviour must stay exactly the same.

In ProjectMerger, two confirmation prompts build a TaskDialog the same way. Each adds an accept button with id 1 and the green check mark, and a cancel button with id 2. It then sets the caption, main text and detail text, using TaskDialogButtons.None and a default of 2. It shows the dialog and returns false unless the result is 1. One prompt compares the two projects' display names. The other compares the values in Options.Data[27]. Later, when the merge removes a node shape or an extended shape, it deletes the shape from its layer. It then drops the ID from formMain.struct37_0[y] through method_9. One branch first recomputes y as kind - 3, and the comment says this happens even under EPANET. None of these names say what the member does. That is the whole problem.

I will rename the members where they are declared and update every caller, rather than add readable wrappers next to the old names. Wrappers would leave two names for one thing. In this file the dialog calls become AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog, and the index becomes shapeNameIndexes with Unregister. The same members are used in FormSimplify and FormMain. Those files need the same renames in the same change or the build breaks, and I will take the other opaque members they use at the same time. Every argument, button id, resource, localization key and comparison stays as it is. The kind - 3 offset and its comment stay untouched, because this is a rename only and not a fix.

One thing needs a look before I settle on ShowDialog. I need to confirm that TaskDialog has no other member with that name whose signature or return type could capture these calls. Every caller compares the result to an int button id, so the renamed method must still return that id. I also want to confirm that nothing reaches these members through reflection or by string name. The other renamed members need a project-wide search so that no caller keeps the old name.

The build itself is the main check, since every missed caller fails to compile. Beyond that, a test should pin down that each merge prompt returns false when the user picks cancel (id 2) and continues on accept (id 1). It should also check that removing a node, an extended shape or a kind-offset shape during a merge takes the ID out of the matching layer's name index. In FormSimplify, the confirm prompt should still return early unless the result is 0.